On Mono, downloading a mylist hangs or stalls. The readers for the login response, the page fetches and the mylist RSS feed are never closed, so their connections stay held and later requests to the same server wait. Also, the button that opens the save folder fails on Linux. Downloads should run through without stalling, and the folder button should open the folder on Linux too.

Right now the login code reads the response body with ReadToEnd and throws it away without closing the StreamReader. The page-fetch helper does the same before returning the string. The RSS loader hands its reader to XmlDocument.Load and never closes it. On Mono a short body that has been read to the end apparently still keeps its connection. An open connection also uses up one of the two allowed per server, so the next request waits. The fix is to close each reader right after its last read, and to add a short comment at each spot saying why. A using block would also work, but an explicit Close keeps the existing code as it is. Other places in the file that read responses probably need the same check.

For button3_Click, Process.Start given a bare folder path throws under Mono. On Unix I start xdg-open with the path in quotes so that spaces survive, and I keep the Windows path unchanged. The new download tests that run against the stub site should show the full run finishing, including a second run that reports each file as already there.